When picking serial-managed goods, the outbound serial details are built from the wrong number of serial records. One serial record can carry a pack quantity above one, yet selection counts records rather than quantity. Serial selection should follow the summed pack quantity up to the picked SKU quantity.

Right now, for serial-managed picks, I compute pickSkuQty as the total of picks and then take that many entries from serialEntities that aren't already in usedSerialNos. Each entry carries a PACK_QTY, and serialSkuData sums PACK_QTY per SERIAL_NO. So when a serial's PACK_QTY is above one, taking pickSkuQty records claims more quantity than was picked. That oversized dictionary then goes into GenerateDetailsNoInvSerial or GenerateOrderDetails.

I'll keep a running total of PACK_QTY (null counts as zero) and use TakeWhile, so records are taken only while the total stays at or below pickSkuQty. The running total sits in a captured local, and the query is enumerated once, by ToDictionary, so it behaves. Edge cases: a record that would push the total past pickSkuQty stops the selection, even if later, smaller records would still fit. Zero or null PACK_QTY records pass through freely. Tests should cover records with PACK_QTY above one, an exact fit, a partial overshoot, and skipping of used serials.